A doctor who has learned a specification gains stamina each time he moves into a different room of that specification. When he keeps moving between such rooms, his stamina goes above his maximum. That breaks the stamina invariant the rest of the game relies on. Stamina should still rise on such a move but never exceed the doctor's maximum.

In the doctor's holder-change handling, the bonus is applied whenever oldTreatmentHolderIdentifier differs from the new Holder.Identifier. It adds GetCurrentSpecificationLevel() straight onto CurrentStamina and never checks maxStamina. A doctor at full stamina who moves between two rooms of his specification therefore climbs past the maximum, and the overshoot grows with every move. The fix is to cap the sum at maxStamina with Math.Min at that assignment. That keeps the once-per-move bonus and the identifier bookkeeping as they are. Whether the CurrentStamina setter already clamps, and whether other stamina writers have the same gap, still needs a look. Capping only here is the smallest change that closes this path.

The test should load a doctor through a JSON round trip, since OnAfterDeserialize hooks the attach. It then applies one specification upgrade and asserts level 1. Next it sets up two HospitalDataRoom instances of that type with different identifiers and alternates the doctor between them with Holder.Add three times. After each move, CurrentStamina must stay within 1 and MaxStamina.